The informational severity of a job message is spelled `Info`, while the wanted name is `Information`. Every place that reports rows copied, copy speed, partition type, load kind or skip reasons should use the new name. Severity and displayed text must stay exactly as they are today.

Today `ProgressMessages` yields three `JobMessageViewModel`s, for rows copied, speed and historic versus active partition data. Each wraps a `JobMessage` built with `JobMessageType.Info`. The same pattern appears across the other job view models: skip reasons, incremental and full load, and rows updated or deleted. The enum member is probably being renamed to `Information` in its declaration, so every call site has to follow or the build breaks. This is a mechanical rename. The Ids, the texts and the `FormatWith`/`FormatLocal` calls stay as they are.

I could keep `Info` as an obsolete alias with the same value. That would probably leave two names for one severity and confuse `switch` statements and readers, so a clean rename is better. I still need to check whether the enum is ever serialized or matched by its string name, for example in persisted messages, bindings or style keys, because the text would change. A test should confirm that these progress messages come out with type `Information` and that their Ids and text are unchanged.